The working-mode response parser should reliably build and return the working-mode result records (input mode and output mode per pair). Today the bare name `WorkingMode` inside the Commands namespace may not mean that result type, which can break the build or bind to the wrong type. Callers need an unambiguous result type.

`GetResponseData` walks `Frame.Response` from index 0 in byte pairs. For each pair it creates a `WorkingMode` with `InputMode` and `OutputMode` set, and returns the list. The code lives in `EvolutionProtocolDomain.Commands`, and it uses the unqualified name `WorkingMode` for the list type, the element type and the object it creates. Inside that namespace the short name probably resolves to something other than the result record, most likely a command class with the same name. That makes the reference ambiguous or simply wrong.

I am qualifying all three uses as `CommandResults.WorkingMode`. This names the result type directly. Renaming either class would spread to every caller, and a using alias would hide the intent. The method signature changes type, so I still need to check that callers compile against `CommandResults.WorkingMode`. A test should feed a reply of byte pairs and assert the returned records' `InputMode` and `OutputMode` values in order.